The order-checking code in the vehicles namespace is hard to read because almost every condition is first stored in a throwaway local named flag, flag2, up to flag7 and then tested on the next line. This covers the checks for spur, switch-lock, stop-short and pull-up orders, the stopped-at-spur property, SignalExists, and the order-completion path. The names say nothing about what is being tested. I want these conditions written directly where they are used, so the logic reads plainly and is easier to review and change later. Behaviour must stay exactly the same.

Right now each check method starts with `bool result`, computes a condition into a local such as `flag` or `flag3`, and then branches on that local. Every one of these locals is read exactly once, on the very next line. `CheckOrder` does the same with `movementKind`, which is only used as the switch subject. The getter that decides whether the consist is stopped at the right spur, probably `IsStoppedAtCorrectSpur` since `CheckSpurOrder` reads it, nests four of these flags before it looks at `Speed` and `DistanceInFront`. Nothing is wrong with the results. The extra names just add noise and hide which condition is being tested.

My plan is to inline each single-use temporary into the `if` or `switch` that consumes it. I keep every condition textually identical and keep the `result` variable and the if/else nesting as they are. I could go further and collapse methods like `SignalExists` or `CheckSpurOrder` into a single boolean return expression. That would change the shape of the code more than this cleanup needs, though, and it would make the nested else-branches in `CheckPullUpOrder` and `CheckStopShortOrder` harder to compare against their current form. Keeping the structure means each change can be checked by eye as a pure substitution.

The main thing to get right is evaluation order. The locals are assigned immediately before use, with nothing in between, so inlining them does not reorder any side effects. The most delicate spot is in `CheckPullUpOrder`. There, `track.Signal(direction).Description` is only reached after `SignalExists` returns true, and only when `order.Signal` is non-empty. The comment above it relies on that. Moving the `&&` expression into the `if` unchanged keeps the short-circuit, so the dereference is still guarded by both the earlier branch and the left operand. The same holds for the station branch, which still has no comment.

`CheckOrder` switches on `order.MovementKind`. Reading the property directly in the switch still evaluates it once, so the result is the same. In the order-completion code, the `Direction.Left` test feeds a single `if`, so inlining it leaves `this.CurrentDirection` read at the same point, right after `RemoveFirst`.

No other code depends on these local names, because they are method-scoped. The same flag pattern probably appears elsewhere in the file and in sibling classes. That still needs a look, but I'm keeping this pass to the order-checking region so it stays reviewable. I'm not renaming methods, touching signatures, or changing constants such as `Consist.DEPARTUREDELAY_NON_PASSENGERS`.

Since this is meant to be behaviour-preserving, tests should pin down the outcomes of the checks rather than the form of the code. For pull-up and stop-short orders, that means covering:
- a matching track,
- a mismatched track,
- a track with no signal in the given direction, which must return false without throwing,
- a named signal that does not match,
- the station-membership path when no track is given.

For spur orders, I want cases that show a consist still moving, or with `DistanceInFront` above the delay constant, is not treated as stopped at the correct spur. There should also be a case where `TimeToExecuteSpurOrder` in the future blocks execution. Switch-lock orders with an empty track should pass, and those with a mismatched track should fail.